Pedal LED setup in `SetActualMechLayout` spells out its own null handling and its own "does this pedal have LEDs" check, which can drift from the same question asked elsewhere. The LED list should follow one shared definition, with simpler code and unchanged results.

Today `SetActualMechLayout` branches on a null `MechLayout` before applying `MechOverridesContainer` overrides. It then builds the LED list only when `ActualMechLayout` is non-null and its `LedLayout` is not `PedalLedLayoutType.LedLayoutNone`. Each LED is created with its `Color` set explicitly to black. The inline LED test duplicates a question other pedal code probably asks too. I want a single `HasLeds()` check in the guard instead. I also want the override assignment collapsed to one ternary, the same way the companion mediator code is being trimmed.

This only holds up if the null cases still work. `ApplyTo` needs a look to confirm it accepts a null layout, and `HasLeds()` must return false when `ActualMechLayout` is null. Dropping the explicit black relies on `SimDeviceLed`'s default colour, which still needs checking: a zeroed Unity `Color` has zero alpha, unlike `Color.black`. Tests should cover three cases. A null `MechLayout`, with and without overrides loaded, should give an empty LED list and no exception. `LedLayoutNone` should give no LEDs. Otherwise there should be exactly `LedCount` LEDs.